AddDevicePluggedEvent reads the shared plugged-devices dictionary without holding the lock. This races with concurrent additions and removals, and the dictionary is not safe to read while another thread writes to it. The early duplicate check should take the same lock as every other access.

Right now AddDevicePluggedEvent checks _pluggedDevices.ContainsKey(uniqueName) before taking any lock. If the name is present, it returns the name straight away. The comment says this is fine because AddToPluggedDevices repeats the check under the lock. That does keep duplicates out, but it overlooks something else. A dictionary read that overlaps a write on another thread is not safe: it can throw or return garbage, and not only give a stale answer. So the fast path itself has to be serialized with the writers.

The smallest fix is to wrap that early ContainsKey and return in lock (_lock) and update the comment to match. I'm keeping the second check inside AddToPluggedDevices, because the lock is released between the two steps and a concurrent add can still slip in. I considered switching to a ConcurrentDictionary, but the rest of the class probably coordinates other state under _lock, so one locking scheme is simpler. A test should run parallel adds and removes of the same name and assert that there is no exception, exactly one entry and one event.